The record-mode radio handler keeps its "has this been clicked yet" state in a field with a generic placeholder name, so readers can't tell what it tracks. Give it a descriptive name so the first-click-sends-nothing behaviour is obvious, with no change in behaviour.

Right now rbtRecMode_Click checks an int field called numTemp. If it is greater than 0, the handler builds the record-mode command with funcCheck("55AA1B0202000000") and sends it through funcInquiry. After that check it always sets the field to 1. So the first click sends nothing and every later click sends the command. The summary comment already says this, but the name numTemp reads like scratch storage and hides what it really is: a first-click flag for this one radio.

I'm only renaming it to recModeClicked and updating the comment to match. I'm keeping it an int rather than switching to bool so the comparison and assignment stay exactly as they are and there is no chance of a behaviour shift. Before renaming, I still need to check the rest of the class for any other reads or writes of numTemp, since every one of them has to follow the new name. A test should confirm that the first click sends nothing and the second click sends the record-mode command.